When a player opens the title panel from the equipment screen, it does not show the title list in a usable state. The earned titles, the way to earn each missing one, and which title is being worn should appear. Picking an earned title should equip it and save it to the role.

Today ShowTitlePanel goes through OpenPanel(() => TitlePanel.Instance), the same plain path used by the item and email panels. That only opens the panel. Nothing tells TitlePanel to build its rows, so after opening from NewEquipPanel.OpenTitlePanel the grid probably never gets its TitleInfoPrefab rows with the use, using and get-way markers. Other panels such as InfoPanel take an init callback. TitlePanel instead needs its own Show() run on the instance once it exists, so I'll switch to Open(() => TitlePanel.Instance, panel => panel.Show()) and let the panel fill itself. I still need to check that Open hands the instance to the callback after it is created.

The test scenes also need the panel's titleInfoPrefab wired to a row prefab. The test should open the panel with two earned titles and expect three rows. An earned row shows useSprite and an unearned one shows getWay. Using "百战之将" should leave titleEquipList as [2] both on the player and in the saved role, and flip that row to usingSprite.